The SS06300 setup screen has to build against the updated shared utility API. Frequency is held as a hex string, shown as a number, and written back as hex. That round trip must behave exactly as it does today.

Today updateValueNml turns mInfo.Frequency into a decimal with a one-argument ConvertUtil.ToNumber call before passing it to SysAna.GetDispText. readParameterNml reverses this with a two-argument ConvertUtil.ToHex call, using byte.Parse of rowFreqRange.DataLen as the length. The shared helpers are being reworked elsewhere in this effort: ParseRecieveValue now returns string[], and ParameterToDispString is called as a plain AxisUtils method. The short calls to ToNumber and ToHex probably no longer resolve, so both call sites need all their arguments spelled out.

I could restore the shorter overloads in ConvertUtil instead. The other callers are being moved onto the explicit API, though, so I keep this screen consistent with them. I pass 0 and false to ToNumber, and false and 0 to ToHex. I still need to confirm in ConvertUtil that these match what the old shorter calls did; otherwise the displayed value or the hex width changes without any warning. A test should feed in a Frequency hex string, check the decimal that is shown, and convert it back. The result must be the same string, padded to DataLen.